The interaction_entity include file name is hardcoded as a literal in this test fixture and in several other test fixtures, separately from the name the product code uses. The fixtures should take the name from the same place the product code does, so renaming it cannot silently break the tests.

This fixture writes the sample include under set\interaction_entity with a hardcoded file name, using a single literal path inside Path.Combine. It does not reference the name the product code uses. Other fixtures repeat the same literal: the install round-trip fixture and its P68 check, the case-sensitivity fixture, and the reinforce fixture. If the product code looks for a different name, these fixtures write a file nobody reads. Worse, checks can pass or fail for the wrong reason.

I'll have every fixture build the name through Secrets.S(Secrets.IncFileName), the same shared source. That is better than keeping a second literal in a test helper, which would drift the same way. In this file I switch to the concatenation form and only swap the final segment. The content written stays the same. The P68 check must read back from a path built the same way, so installing and reading agree. A test should pin down that the fixture file lands exactly where the scanner looks, probably by checking that the "pmk tank" section is picked up.